The service tests lean on more of the keeper service than they are meant to cover. The heartbeat test also checks that the session key was accepted and reads back a config key. The session helper stores the result of the key call, and the callback records shutdown events that no test waits on. As the service client's surface is narrowed, these tests should check one thing only: a connected session receives heartbeats. That keeps them stable and focused.

Right now the Session helper imports the public key and sends the encrypted SessionKey through SetSessionKey. It stores the return value in a KeyAccepted property. SessionExchangesKeysAndGetsHeartBeats then asserts KeyAccepted, calls GetConfigKey, decrypts the result with the session key and expects 32 bytes. Only after that does it wait up to 15 seconds for HeartBeatSeen. The Callback class also has a ShutdownSeen event that Shutdown sets, but nothing in these tests waits on it.

I want the test to cover only the heartbeat path. The helper will still call SetSessionKey, because the session needs its key for Encrypt and Decrypt, but it will ignore the return value. I will drop KeyAccepted, the GetConfigKey round trip and the 32-byte assertion. The test gets the narrower name SessionGetsHeartBeats. Shutdown becomes an empty method that still meets the IKeeperServiceCallback interface, and ShutdownSeen goes away. The client's EndpointName constant is also becoming private, so I need to check that no test refers to it. I could have kept a weaker check on the key exchange, but a test named for heartbeats should not fail over the config-key contract. Whether SetSessionKey and GetConfigKey keep their current signatures still needs a look on the service side.

Other tests in the file may use Encrypt, Decrypt, Progress, Notifications or PollingDone. I should confirm none of them read KeyAccepted or ShutdownSeen before removing them. The remaining test must show that, after a session is set up and before it is disposed at the end of its using block, a heartbeat callback arrives within the 15-second wait. If the key exchange later fails silently, the tests that use Encrypt or Decrypt are probably where it would show up.